Several places in the storage and threading code build a queued callback through a local `Action` that is declared null, null-checked, then assigned, and only then enqueued. The check can never fail. It adds noise and makes the thread handoffs harder to read. This is a cleanup only, and behaviour must not change.

In `CheckWorkerThreadActions`, `act` is declared null and then guarded by `if (act == null)` before a delegate calling `StartGettingStorageDevice` is assigned and queued onto `mainActions`. The `actCheckDevice` path does the same with `CheckWorkerThreadActions`. The load and save completion paths do it too, with a `followup` local that raises `LoadComplete` or `SaveComplete`. In every case the local is fresh and scoped to a single call, so the null check is always true. No caching actually happens, and there is no reuse to preserve.

I'll pass each anonymous delegate straight to `AddActionToQueue` with the same target queue. The body, the queue (`mainActions`), and where it runs relative to the `loadingCount`/`savingCount` decrements under `lock (this)` all stay put. Keeping a cached field instead would change semantics and gains nothing here. No test needs new coverage beyond the existing behaviour. The LoadComplete handlers should still run before `HasLoaded` and `network.storageHasLoaded` are set, and the device check should still be deferred to a later main-thread pass.